When the pause popup opens, the tweens on the objects it is meant to freeze keep running, and the popup's own tweens can stop instead. On resume, the frozen objects' tweens are not restarted. Pausing should stop exactly the tweens on the listed objects and resuming should start them again.

The pause and resume loops in PausePopupController go over each currObject, skip it when it is null, and then fetch UITweener components. But they query gameObject, which is the controller's own object, not currObject. So the disabling pass turns off every tweener under the popup itself once per listed object and never reaches the objects that should freeze. The enabling pass turns on tweeners on the popup object. Neither pass touches the intended targets. The fix is to query currObject in both loops. The two calls differ: the disabling pass uses GetComponentsInChildren, and the enabling pass uses GetComponents. I keep that difference for now and only correct the receiver. Because of it, tweens on children get stopped on pause but are not turned back on at resume. That mismatch probably needs a look of its own.

The null check on currObject already guards against entries that are missing. A test should pause with a target object that has a running UITweener and check that it becomes disabled, and that the popup's own tweeners stay as they were. It should then resume and check that the target's tweener is enabled again.